In the second character scene's tool-enabling script, the x-ray step guards its tutorial prompt with a boolean field. That field is set to true and then checked on the very next line, so the condition is always true and the flag guards nothing. The code should be tidied so the x-ray prompt logic says plainly what it does, with the same visible behaviour.

In the x-ray branch, the code enables the `xraymachineSwell` collider, sets its sprite colour to white, and then assigns `xrayswell = true`. It immediately tests `if (xrayswell == true)`, so the test always passes. Inside, it instantiates `xraymachineSwellTUT` under this object at local position (-39, 198, 0) with scale (85, 80, 0), then sets the flag back to false. Nothing else in the file should depend on `xrayswell`, but I still need to search the whole file before deleting the field. As written, the flag never stops a second instantiation. It is reset to true each time the branch runs, so it only makes the code harder to read.

I'll delete the field and the conditional, and put the four instantiation statements straight into the branch. Everything after them stays as it is, including the `Invoke("BlueXray", 3f)` call and the `Destroy` calls. Behaviour does not change. If this branch can run more than once, it already spawns duplicate prompts today. That would need a real once-only guard set outside the branch, which is a separate fix. A quick play-through should confirm that one x-ray prompt still appears at the same position and scale, and that `BlueXray` still fires.